The stock-by-area report builds its cargo-area filter by pasting the goods type/style value from the request straight into the SQL text. A value containing an apostrophe breaks the query, and a missing value is not handled. The filter should treat whatever value arrives as plain data, the same way other dynamic values in the project are handled.

Right now the `Where` fragment is assembled from a string array. `array[0]` opens a subquery on `Bas_CargoArea` comparing `WLT_EndDate =` to a single-quoted literal, `array[1]` is the raw result of `GetGoodsTypeStyleId(back)`, and `array[2]` closes the quote. Nothing escapes the value, so a stray quote in it ends the literal early and the statement fails or means something else. A null return is also just concatenated with no explicit handling.

I want to route the value through the project's shared helper, `ClassLibraryMD.Common.SQLEncode`, rather than hand-roll escaping in this report, and coalesce null to an empty string before encoding. I am dropping the literal quotes from the surrounding fragments on the assumption that `SQLEncode` returns an already-quoted literal; that still needs a check against the helper, because if it only escapes, the comparison would end up unquoted. The `havingStr` path built from `GetGoods` is left alone here. A test should run the report with a value containing an apostrophe and with a null value, and confirm the generated `Where` is well-formed and matches the intended rows.